When the fingerprint reader is attached but fails to open, the code retries at once and without limit. Every failed try pops another modal error box, and the form never moves on. A failed open should show one message and then stop, the same as when no reader is connected.

Right now, after picking _readers[0], the capture setup calls OpenReader in a do-while loop. The loop has no delay and no limit. OpenReader shows a MessageBox with the result code on any non-success result and returns false. So a reader that keeps failing produces an endless run of modal boxes, and nothing past the loop runs until Open succeeds. The no-reader path just returns, so I'll make a failed open do the same: call OpenReader once and return if it is false, before StartCaptureAsync. I'm not adding a bounded retry or a backoff. The message box already tells the user, and returning matches the existing early exit. I'll also update the comment in OpenReader, which still says the caller retries.

The same loop is probably copied into the other forms. In some of those, it sits inside try blocks where a missing reader lands in a catch. There I'll throw InvalidOperationException so a failed open follows that same path, and I'll correct their doc comments too. A test should check that a reader whose Open keeps failing produces exactly one message box. It should also check that StartCaptureAsync is never called and that the method returns.